In the wallet recovery page of the SyviTra web UI, every call that shows or hides the loader during restore ends with a stray second semicolon. The code compiles, but the doubled semicolons read like typos. They invite analyzer warnings about empty statements and make reviewers wonder whether something was left out. The recovery flow should read cleanly, with behavior exactly unchanged.

The restore handler joins `_recoveryWords` into a lowercase seed and shows the loader. It then tries to build the mnemonic and hides the loader on any of three exits. The first is a word count other than 24. The second is the catch block. The third is the success path after a two-second delay. Each of these `AppState.LoaderService.ShowLoader(...)` awaits is followed by `; ;`. The second semicolon is an empty statement. It does nothing at runtime, so the fix is purely cosmetic: drop the extra semicolon in all four places and touch nothing else.

I keep the scope this narrow on purpose. The two warning branches are near-duplicates, and it is tempting to fold them together or move the loader hiding into a `finally`. That would change timing, though. The success path deliberately holds the loader up for two seconds before hiding it, while the failure paths hide it at once. A `finally` would blur that, so I leave the control flow, messages and the 4000 ms notification durations as they are. No test can tell the two versions apart, because behavior is identical. The real check is that the project still builds and that a quick search of this page finds no other `; ;` left behind.